When a channel delivers an int or float reading (categories 2 and 3), the unboxing cast to double throws in the caller's thread. Those values should be queued as doubles. Saved settings for an equipment should also load as soon as its name is set.

In the category switch, cases 2, 3 and 4 all fall into `m_queue.Enqueue((double)value)`. An unboxing cast only works when the boxed object is exactly a double. Category 4 works, but a boxed int or float reaching categories 2 or 3 throws an InvalidCastException, and the existing comment already warns that this happens in the caller's thread. Casting to object and then to the matching type inside each case would work, but it splits the shared branch. `Convert.ToDouble(value)` handles int, float and double in one place, so I use it and update the comment to say the three categories are int, float and double. A null value would give 0, which is probably acceptable. A test should box an int, a float and a double and check that each is dequeued as the right double without throwing.

Separately, `setequipname` only stores `m_equipname`, so the saved configuration for that equipment is never read when the name changes. Calling `updateconfiguration()` right after the assignment fixes that. I still need to confirm that this method tolerates being called before other state is initialised.